The waitable-timer class misbehaves in three ways. Timer ticks are often coarser than the configured Precision, because the system timer resolution is never raised while the timer runs. Large Period values compute a wrong due time. On modern .NET, Stop throws when it tries to abort a callback thread that has not exited. The timer should honour Precision while running, restore the system setting on Stop, handle any Period correctly, and stop cleanly on runtimes that cannot abort threads.

Start computes the relative due time as -Period * 10000. Period is probably an int, so that product is evaluated in 32-bit arithmetic before it widens to long. For a large enough Period it overflows and yields a bogus due time. Making the literal 10000L forces the multiplication into long.

Beyond that, the waitable timer can only fire as finely as the system clock tick. Nothing raises that tick, so Precision has no effect. I call timeBeginPeriod((uint)Precision) only after SetWaitableTimer succeeds. That way a throw leaves no raised resolution behind and keeps the existing rule that the timer only counts as started once the native timer is armed. Stop calls the matching timeEndPeriod after CancelWaitableTimer succeeds. The two calls must pair with the same value, so I still need to check whether Precision can change while the timer is running. The P/Invoke declarations for timeBeginPeriod and timeEndPeriod in winmm also still need a look.

In Stop, _callbackThread.Abort() throws PlatformNotSupportedException on .NET Core and later. I catch only that exception rather than removing the call, so Framework builds keep aborting. On newer runtimes the thread is left to see the kill event. A test should cover a large Period, the Start/Stop pairing of resolution calls, and Stop from outside the callback while the callback is still running on a runtime without Abort.